The UI root and every prefab built from code sit on their own layer 5 rather than with the rest of the default-layer scene. That separate layer is probably why the widgets don't show or behave as expected. The UI, and everything cloned from those prefabs, should live on the default layer alongside buildings and terrorists.

Right now `NewAnchor` creates the "Anchor" object with layer 5, and `Prefab` gives every generated prefab layer 5 too. So every widget under the anchor and every clone made from those prefabs ends up on a layer separate from the buildings on layer 0. The summary comment on the layer constants also lists 5 as the UI layer. The anchor is already placed at a y of -100000, far below the islands, so that no ray or body reaches the widgets. Distance already keeps rays away, so a dedicated layer adds nothing there. It is probably what gets the widgets culled or treated differently by whatever filters on layer masks.

I'll stop setting the layer in both constructors so they default to 0, and update the comment to put the UI, buildings and terrorists on layer 0. I'm not adding a constant for layer 5 or switching to a layer mask, because the fix is to drop the special case, not to manage it. Other code still needs a look for anything that assigns or tests layer 5: camera culling masks, raycast masks, and the collision setup in SistemYonet, which keeps 10 away from 9 and 10. A test should check that the anchor, each prefab, and instantiated clones all report layer 0.